When a user edits a row in the GSTR-1 HSN summary grids and that row has no HSN/SAC code yet, the control throws a NullReferenceException while looking for an earlier matching row to copy from. This happens in the general HSN summary, the B2B detail grid and the B2C detail grid. A blank code is a normal state while someone is still filling in a row, so the grid should not crash. Such a row should simply find no match on the trimmed-code pass and carry on to the existing fallback lookup.

Each of the three grids handles an edited row the same way. For the HsnSummary list, the HsnB2BDetails range and the b2cList, it runs two FindLast passes over the earlier rows. The first pass only considers candidates whose HsnSac is non-empty. It compares the trimmed candidate code with the trimmed code of the edited row, and it also requires equal Rate and UnitOfMeasure. The second pass runs only when the first finds nothing. It drops the rate check and compares the raw code, Description and UnitOfMeasure. The candidate side is already guarded by string.IsNullOrEmpty. The edited side is not, and item.HsnSac.Trim(), b2bItem.HsnSac.Trim() and b2cItem.HsnSac.Trim() are called unconditionally. The comment above the first lookup even says item.HsnSac must not be null or Trim throws, so the assumption is known but nothing enforces it.

I could add an early-out when the edited code is null or empty, or wrap each lookup in an if. Either way the flow would branch away from the fallback pass, which would change behaviour for blank rows. The smallest change that keeps the two-pass logic intact is a null-conditional Trim on the edited row's code. A null code then yields null on the right of the comparison. The left side is always a non-null string after the IsNullOrEmpty guard, so the equality is false for every candidate. FindLast returns null and control goes to the existing fallback, exactly as with any other unmatched code. I also rewrite the comment to say a null code matches nothing in this pass, instead of warning that it throws.

On edge cases: an empty-string code already worked, since Trim on an empty string is fine and can never equal a non-empty trimmed candidate. Whitespace-only codes behave as before. In the fallback pass, x.HsnSac == item.HsnSac against null is also false because candidates are non-empty, so a null-code row ends up with no match at all. That is probably right, though the code after the lookups still needs a look to confirm it copes with a null result. It already must, since the fallback can miss for non-null codes too. The b2b path only runs its lookups when the sliced list has at least 3 rows, and the top list path has the same check. Those thresholds stay as they are.

No other files need changes. The three call sites are the only places in this file that dereference the edited code this way. I should scan the rest of the file for other unguarded HsnSac uses on edited rows, but nothing here forces it.

Tests should cover editing a row with a null HsnSac in each of the three grids, with enough prior rows to reach the lookup. They should check that no exception is thrown and that no prior row is matched. A row with a padded but otherwise equal code and the same rate and unit should still match on the first pass, which confirms the trimmed comparison is unchanged for non-null values.